When a GP card's driving-licence restriction document ("rtf_JogsiKorl") holds more than one restriction, the "Korlátozások:" line gets long. On a printed page it is not kept within the margins and part of it can run off the right edge. The wrapping estimates width from a character count instead of the width actually drawn, and under Mono the drawing units do not match the margin units. A long restriction line should print whole, broken inside the margins like the PDF output. The document test should check this with two restrictions, not one.

The print path's PrintPage starts at e.MarginBounds.Top. On the first page it wraps lines to a maxChars value. That value is guessed from 0.9 times the margin width, scaled by MeasureString of the alphabet. The margins are in hundredths of an inch, but Mono draws and measures a printed page in points whatever the unit. So the estimate and the real drawn width disagree, and a long line can pass the right margin. The PDF path wraps on a fixed maxChars too, but its limit is a plain character count, which is fine there.

I would rather base the decision on a fit test than on a better character estimate. Wrap will take a predicate. It breaks after the last word whose prefix still fits. A word longer than a line breaks where it stops fitting, and the width never drops below one character. The PDF path keeps its character limit by passing a length check. The printer path sets PageUnit to Point and converts MarginBounds by 0.72 into a rectangle of points. It then decides fit by the measured width against that rectangle, so the check follows what is actually drawn. The logo's placement also moves to the converted rectangle. Line height should come from the drawn size, because Font.GetHeight follows the unit and Mono's drawing does not.

The test currently enters a single short restriction (01, 2030.06.30), and that fits on one line, so it proves nothing about wrapping. I'll loop over four edits: codes 02 and 05 in column 0 of rows 0 and 1, with validities 2028.01.31 and 2030.12.31 in column 2. That builds the combined "Korlátozások: 02 … - 2028.01.31; 05 … - 2030.12.31" text. The stored document must contain it verbatim.

For the printed PDF, the line will now span more than one line. pdftotext drops a " -" that ends a line, so a single substring check of the whole text could fail for reasons unrelated to the fix. Splitting the expected text on " - " and checking each piece, plus the doctor's name, still shows that nothing is lost off the page. It also stays robust to where the break falls. This assumes PrintedPdf accepts several expected fragments, which the current call with two strings suggests.